In the throttle view, the two places that sync the PWM number box back to the throttle slider compute a normalised position into a local named `temp`. The name does not say what the value is, so readers have to work out the mapping each time. Give it a descriptive name in both places so the code reads clearly. Behaviour must stay exactly the same.

Both handlers take number_PwmChange.Value, subtract Minimum, and divide by the span between Maximum and Minimum. This gives a nullable double, and the ?? 0 turns a null into zero. When the result is in the range 0 to 1 inclusive, slider_Throttle2.Value is set to that result times 100. The comment above the first occurrence already explains it as the inverse of the slider mapping, with 1500 over 1100..1900 giving 0.5. Calling the value `temp` hides that. It is a fraction of the PWM range, so I name it `fraction` in both spots and keep the two copies matching.

I could pull the shared expression into a helper, since it appears twice. That would change structure, though, and I only want a clearer name, so I leave the logic duplicated and untouched. The expression, the ?? 0 fallback, the inclusive range check and the times-100 scaling all stay the same. A division by zero when Maximum equals Minimum also behaves as before. Nothing outside these two methods refers to the local, so nothing else needs to change. This is a rename with no new behaviour to test. A check that 1500 over 1100..1900 still moves the slider to 50 is enough.